The summary comment on the test `Popups` class describes only the PopupManager, the UI root and the loading indicator. It says nothing about the scene's managers that come with it (Prefab.SceneManagers). Test authors who read it get an incomplete picture of what the fixture sets up, so the comment should be made accurate.

Today the doc comment on `Popups` says it is the popup layer of a test: a PopupManager with its UI root and loading indicator, kept across scene loads. The popups the test built with Prefab.Make open for real, any other popup opens blank, and every request is recorded with its data. The class probably also brings up the scene's managers through Prefab.SceneManagers. The summary doesn't mention that, so someone reading it may build those managers a second time or not realise they exist. That still needs a look against the class body before I word it as fact.

The fix is documentation only. I'll fold "with the scene's managers (Prefab.SceneManagers)" into the opening sentence and leave the rest of the description as it is. A separate remark could easily be missed, and naming Prefab.SceneManagers tells readers where to look. No behaviour changes, so there is nothing new for a test to pin down, and no other files need edits.